Core filter and hyperlink types such as DynamicValuesFilter, CustomFilterCondition and WorksheetHyperlink currently reference the .xlsx load and save managers directly. The .xlsx serialization should be separable, so the model can be built or trimmed without dragging it in. Behaviour on load, save and hyperlink target reads must stay the same.

Right now DynamicValuesFilter carries an internal CreateDynamicValuesFilter overload that takes a WorkbookLoadManagerExcel2007 and ST_DynamicFilterType. It converts val and maxVal serial numbers to dates with ExcelCalcValue.ExcelDateToDateTime, then forwards to the overload that takes an owner, the type, val and the two dates. That overload is the only thing tying the filter class to the .xlsx loader. Making DynamicValuesFilter a partial class lets me move this one method, unchanged, into a separate file next to the other .xlsx-specific pieces. The loader's call sites keep working because the signature stays the same. I'd rather not push the conversion into the load manager itself, because the filter's date handling should stay with the filter.

The same split applies to CustomFilterCondition.GetSaveValues, which goes to the save side. WorksheetHyperlink's Target getter gets a partial method, ResolveInvalidTargetLocation. If that file is left out, the partial call compiles away and an unresolved target is simply returned as it is. The remaining using directives in the core files probably need a look for now-unused serialization namespaces. A test should load a dynamicFilter with val and maxVal and check that the dates convert correctly under both date systems.